In the main menu scene, two things break. Opening the upgrade page cannot preview the chosen level, because the menu has no level prefabs to draw from. The daily bonus days have no tick image, so a claimed day cannot be marked. The menu should hold the same level set the race scene uses, and each day should carry a tick that stays hidden until it is needed.

The menu scene builder creates the camera with SmoothFollowCs disabled, the loadObj holding the scenery, then the UI manager and its pages. It never creates a LevelLoader or any Levels data. OpenUpgrade wants to show the chosen level, so it probably finds nothing to load. The race scene builds the LevelLoader, Levls_obj and thirty inactive Level objects inline. Rather than copy that block into the menu, I am pulling it into a shared Levels() helper that both scenes call. The menu calls it right after loadObj. LevelLoader keeps the first one made, so each scene gets exactly one set, and I should still check that nothing expects the loader to be absent in the menu.

For the daily bonus, the seven dailyBonusObj_BM objects are created with no tick field assigned. Anything that sets the tick for a claimed day would probably hit a null reference. Each day now gets an inactive child "tick" holding an Image, wired into its tick field. A test should check that the menu scene has a LevelLoader whose Levls_obj holds 30 levels. It should also check that every one of the seven days has a non-null tick that starts inactive.